Error messages raised throughout the data access code are looked up through a resource-string helper whose name is an opaque hash-like identifier. Nobody reading a throw site can tell what the call does, and searching for where localized messages are loaded is hopeless. Every place that fetches a DAConsts message should use a clearly named, readable resource-string lookup instead, so the error paths are understandable and maintainable, with no change in which message text is produced.

Each error path here gets its message by calling Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the DAConsts type and a key such as "Devart.Dac.DAConsts:SBadUpdatingTable", "SKeyFieldNotFound" or "SOperationNotSupported". The result then goes to DatabaseErrorFmt or straight into an exception. What the call actually does is loading a resource string, and its meaning is unclear from the name alone. I want every caller to use LoadResString with the same two arguments, so the behaviour and message lookup stay identical. That means the helper in the Elrevia System unit probably needs to expose that name. I can either rename it outright or keep the old entry point as a forwarding alias. Renaming plus updating all call sites is cleaner, and a build break will flag any caller I miss. A wrapper would let stragglers keep the unreadable name alive.

The same pattern shows up well beyond this file. It appears in the DAConsts unit's ParamsError, the UniDac and PgDac blob factories, the PostgreSQL provider descriptor, the IbDac lexem error and the SQLite transaction start, plus other files. I'll do a project-wide search so none remain. The separate __nd4cd7ea24a2e75b168225417 call in the IbDac site is a different helper, and I'm leaving it alone. A test should pin down that, for example, OpenNext still throws with the SOperationNotSupported text, and that an unknown updating table still yields the SBadUpdatingTable message formatted with the table name.